When a player buys auto-tap with gems, only one poison is credited to the wallet before the poison cost is spent. If the cost is more than one, the purchase comes up short. Buying with gems should credit exactly the poison the activation costs, so the balance stays consistent and tracked.

In the gem purchase path of AutoTapBtn, the code fires the conversion analytic event and gets the PoisonCurrency wallet. It then adds a fixed 1 under the Gems_to_Poison_Conversion context and spends m_poisonCost under Poison_Use before activating AutoTapManager for m_currentRaid. The credit and the debit do not match. Whenever m_poisonCost is greater than one, the spend either fails or digs into poison the player already had. The economy tracking also records a conversion that does not equal the real cost.

The fix is to credit m_poisonCost instead of the literal 1, so the conversion covers the cost exactly and the net change to the player's poison is zero. I keep the add-then-spend pair rather than skipping the wallet, because the two contexts probably feed separate tracking. A test should check that, with a cost above one and a starting poison balance, the balance is unchanged after a gem purchase. It should also check that the added and spent amounts both equal m_poisonCost. I still need to check whether the gem price charged earlier scales with m_poisonCost.